Several gameplay scripts use local variable names that are misleading, misspelled or meaningless. In the GuoFenHe container code, four near-identical container-swapping methods name the freshly pulled pool object `_objHaveVolume` in some places and `_objNone` in others. Neither name matches what the object is. Elsewhere there are names like `_CaiBan`, `v`, `f`, `_containsConstainer`, `_interactioniIngValue` and `progressFiled`. This makes the code hard to read and review. I want these locals renamed consistently and descriptively, with no change in gameplay behaviour.

Each of the four container methods in the GuoFenHe namespace works the same way. Inside the preceding guard, the current `attribute_Container.Value` gets `LostInteraction(mainObject)` and is then recycled. Next the method takes a free object from one pool: `jiPaiToGuoFenPool`, `jiPai_GuoFenPool`, `jiLiuToGuoFenPool` or `jiLiu_GuoFenPool`. It parents that object under `containerParent` with `SetParent(..., false)`, zeroes its local position, activates it and calls `GainInteraction(mainObject)`. Finally it sets `ContainerType` to the matching enum value and stores the object in `attribute_Container.Value`.

The problem is only in the naming. The pooled object is `_objHaveVolume` in the JiPaiToGuoFen and JiLiuToGuoFen methods and `_objNone` in the JiPai_GuoFen and JiLiu_GuoFen methods. Those names suggest a "has volume" versus "empty" distinction, but nothing in these methods backs that up. A reader could easily assume the two variants handle different states when the bodies do the same thing. In every method the variable is simply the new object replacing the old one, so I'll call it `_newObj` in all four. That also makes the methods line up for comparison.

The four bodies differ only in the pool and the enum value, so extracting a helper is tempting. I'm not doing it here. That would be a structural change, and the ordering matters: one comment says `GainInteraction` runs on the new object while the container attribute still refers to the recycled one. A helper would be easy to reorder by accident. A pure rename keeps the order of parenting, positioning, activation, `GainInteraction`, the `ContainerType` write and the `Value` write exactly as it is. The existing comments about `SetParent(..., false)` and about the attribute still pointing at the recycled object stay accurate without edits.

The same sweep covers the other scripts with unclear locals:
- In the RouChui interaction check, `_CaiBan` becomes `_caiBan` to match the lower-camel style of other locals.
- In JiRou, `v` becomes `interactionSpeed`.
- In ShuaJiangPan, the misspelled `_containsConstainer` becomes `_containerParent`, and `_interactioniIngValue` becomes `_interactionProgressValue`.
- In the two Role scripts, `f` becomes `remainingFraction` in one and `elapsedFraction` in the other. The reward comment there still reads "at f = 0.5", so I'll reword it to "at half the time".
- In `SO_TaskInfo`, `progressFiled` becomes `progressField`.

Other scripts probably have similar names, and I'll go through them in the same spirit.

Edge cases are limited because every renamed identifier is a local. I need to check that no new name collides with a field or another local in the same scope. `_newObj` is declared once per method, so the four methods don't clash. `_containerParent` in ShuaJiangPan needs a check against any existing field of that name. No serialized fields, public members or attribute string keys change. Keys such as "Attribute_InteractionSpeed" and "Attribute_InteractionProgress" are untouched, so scene and prefab data is unaffected.

Since behaviour must not change, the main check is that the project compiles cleanly. After that, a play-mode pass through each container swap should confirm:
- the old object is released and recycled;
- the new object sits at `containerParent`'s origin and is active;
- `ContainerType` matches the method;
- `attribute_Container.Value` is the new object.

The ShuaJiangPan progress values, the task reward bands and the task-timer slider should produce the same results they did before the renames.